In the enemy-projectile collision branch of Boule, the other ball's component sits in a one-letter variable `p`. That makes the cancellation logic harder to read. Give it a descriptive name so the clash handling reads clearly, with behaviour left exactly as it is.

When a ball's trigger hits something tagged `tag_hado_ennemis`, the handler fetches the other object's Boule component into `p`. If `p.is_destroy` is already set, it returns early. Otherwise it sets the "ann" animator integer to 2 on both balls, flags both as destroyed, and zeroes both velocities. The comment explains why the early return matters: both balls are flagged at once, so the second trigger of the same clash stops there and the pair cancels only once. The name `p` says nothing about what it holds, and in a method that also deals with `this` it is easy to misread which ball is which.

I'm renaming it to `boule`, matching the type. It is a purely local rename, so nothing else in the file or project should depend on it. The tag check, the early-return guard, the ordering of the flag writes and the velocity resets all stay as they are. No test should see a difference. If anything, a play check that two colliding enemy balls still cancel once and stop is enough.